The progress control leaks resources. Each time a new data source is assigned, the control stays subscribed to the previous view's change notifications. That view keeps the control alive and triggers redraws from stale data. Every paint also leaves GDI brushes undisposed. Reassigning data and repainting should not build up handlers or GDI objects over time.

The data-source setter takes value.DefaultView, stores it in m_DataView and attaches OnDataChanged to its ListChanged event. It never detaches from the view it replaces. After a few reassignments, old views still raise ListChanged into this control, recompute the average and force redraws. They also hold references to the control. I detach from the current m_DataView before overwriting it, guarded by a null check for the first assignment. Assigning the same table twice then still ends with exactly one subscription.

In the drawing code, the hatch brush and the LinearGradientBrush for the bar are created on every paint and never disposed. DrawPercent also allocates a fresh SolidBrush(ForeColor) inline inside DrawString. I dispose the hatch once its loop finishes and the gradient brush after FillRectangle. The percent brush goes in a using block. A using block would be cleaner for the first two as well, but explicit Dispose calls keep the existing structure intact. A test should reassign the source several times, change a row in an old table, and check that OnDataChanged no longer fires for it.